The PLC-controlled motion setup's tests no longer match the wizard. With speed shaft control, a gearbox ratio page now comes between the encoder and hard limits pages, and the existing M700 test still expects the old page order. Nothing checks the user-unit ratio that the units page works out from the machine page and the feedback's counts per revolution, or what the download writes for it. Please bring the page order up to date. Then cover a conveyor machine and an EnDat encoder on the drive's first port, so a wrong ratio on the drive is caught.

The existing M700 test walks the setup with Next and collects each tab's `TabPageOrder.Identifier`. It asserts a fixed list of nine pages, checks the drive mode is RFC-A and `BcEnable` is 0, then downloads from the summary and checks three parameters once online. Its expected list goes straight from "Encoder" to "HardLimits". The machine that speed shaft control takes by default now brings a "GearboxRatio" page into that slot, so the list needs that entry and nothing else in the test needs to move.

The bigger gap is the user-unit ratio. The units page combines the user's unit type and precision, the machine page's figure, and the counts per revolution of the position feedback into the four `Amc*UserUnitsRatio*` parameters. None of that is pinned. I want two cases with hand-checkable arithmetic. A conveyor with a 100 mm circumference, in millimetres to 3 places, gives 100000 user units per revolution. The drive's first port, an AB encoder at 16 normalisation turns, gives 65536 counts, so the slave ratio reduces to 3125/2048 and the output ratio is its inverse. For an EnDat encoder at 12 normalisation turns I get 2^20 counts. Degrees to 2 places gives 36000 units through the 1:1 gearbox, so the ratio is 1125/32768. Asserting both numerator and denominator of the slave and output ratios checks that the fraction is reduced and that the output really is the inverse.

Both tests share most of their steps. They pick the Siemens PLC and the induction motor, press Next until it can't execute, run the summary's first flow item, and wait for `OnlineTransitionCompleted`. So I put those steps into one helper that takes a per-page callback and returns the identifiers passed. I leave the existing test's inline loop alone instead of rewriting it onto the helper, to keep that edit to the one list. I check the result through drive parameters after download rather than through view-model properties, because the drive's values are what the user relies on.

Some details need care. The conveyor has to be chosen on the hardware page before the helper selects the PLC. Both choices live on that page, so the order within it shouldn't matter, but I'll keep the machine choice first. For the conveyor I only assert `pages.Skip(3).Take(3)` equals Encoder, Conveyor, HardLimits. That pins that the conveyor page takes the gearbox's place without tying this test to the whole list a second time. In the EnDat case the encoder page should offer only port 0 as the motor control feedback, and the single visible encoder view model should be `DriveP1`. I assert both before setting the type to 8. The normalisation turns are set on the units page via `PositionFeedbackResolutionParameters`, and I then confirm `P1NormalisationTurns` is 12 on the drive, along with `RfcFbckMode`, `MotorControlFbck` and `P1DeviceType`.

`UnitType` and `UnitPrecision` need the units namespace imported. For the helper's `Task`, `List` and `Action` I use fully qualified names rather than adding more usings to the file's header. No production code should have to change for this. If the ratios come out wrong, that would point to the units calculation, which would then need a look.

Together the tests should pin the page order with the gearbox page, the conveyor page replacing it, the encoder page's port offering, the feedback parameters written, and the reduced slave and output user-unit ratios for both machines.